Some config loader helpers use vague local names such as msg, strs and str. These say nothing about what the values hold, so the parsing code is harder to read and review. The names should describe their contents, and behaviour must stay exactly the same.

In HeadHeightCfgLoader, Split takes a string called msg, splits it on commas into strs, and parses the first two pieces as floats with InvariantCulture to build a Vector2. The doc comment says the input is "x,y". The name msg suggests a message rather than a config value, and strs says only that it is an array of strings. I'm renaming the parameter to text and the array to parts. The body keeps the same logic. The comma split, the index accesses, the culture argument and the Vector2 construction all stay as they are, so behaviour is unchanged. That includes how a value without a comma, or with an unparsable piece, fails.

In EquipBoxLoader, GetEquipTypeString has a similar vague local str, which I'm renaming to equipType. Both names are private locals or parameters, so no callers need updating. A regression test could check that Split("0.5,2.1") still gives (0.5, 2.1), but no new test is strictly required for a rename.